The MIDI lyric-timing code is cluttered with needless steps. Temporary locals are computed and then assigned straight to word.InTime in the next statement, and events are type-checked with "is" and then cast again by hand. This cleanup should leave behaviour exactly as it is while making the code shorter and easier to read. It is part of a wider tidy-up of the app's code.

The code has two places that compute a word's InTime. In the tempo-aware loop it computes prevTimeInMicroseconds plus the tick delta scaled by prevTempoValue and ticksPerQuarter. In the single-tempo path it computes AbsoluteTime times tempoValue over ticksPerQuarter. Both go into a local long named timeInMIcroSec, which is then copied into word.InTime and used nowhere else. I'll assign each expression directly.

The TextEvent and TempoEvent collectors check "midiEvent is X" and then cast to X on the next line. C# pattern matching ("is TextEvent te", "is TempoEvent te") binds the variable as part of the check. That removes the double cast and keeps the same filtering, so Marker and TextEvent meta types are still selected and tempo events are still added to result.

I'm leaving the arithmetic order and integer types untouched. If I moved operations around, integer truncation could shift the computed times. A test should pin InTime values for a MIDI file with several tempo changes and for one with a single tempo, plus the counts of collected text and tempo events, and all of these should be identical before and after. The same style of cleanup is going into the view models and file service alongside this.